The Credits3D script, like several other scripts in the project, is full of redundant explicit casts such as ((UnityEngine.Behaviour)creditsCamera).enabled and ((UnityEngine.Component)this).gameObject. These make the code hard to read and maintain. It should be cleaned up to use the plain member access, with no change in behaviour.

Credits3D turns creditsCamera on while guiAlpha is above zero and off otherwise. Each time, it first casts the camera to UnityEngine.Behaviour to reach enabled. In removeCredits it casts this to Behaviour to disable the script and to Component to get gameObject before destroying it. Camera already inherits enabled, and a MonoBehaviour already has enabled and gameObject. So the casts add noise and nothing else. I'll use creditsCamera.enabled, enabled and gameObject directly. I'll keep the UnityEngine.Object.Destroy qualification because it is a static call and still reads clearly. Logic and order stay the same: disable, zero guiAlpha, destroy the object with its camera child.

The same cleanup is being applied across the other scripts that use the cast style, such as CloseUp, Clock and Framerate, so the code reads the same everywhere. There is no new behaviour to test. The only check is that the script still compiles and that the credits camera still toggles with alpha and the object still goes away after the last line.